Row positions for child entities (here, heat-capacity rows) are written under inconsistent target-format flags across writers. The position should go only to the entity/attribute/value format, where order would otherwise be lost. The legacy stream keeps row order on its own.

Right now the heat-capacity loop writes PositionInParent with TargetFormatFlags.LegacyFormatOnly, and its comment says only the legacy format needs it. That is backwards. The legacy stream keeps its rows in order already, and the entity/attribute/value format is the one that needs an explicit index to rebuild the sequence. Other writers are inconsistent too. Some pass LegacyFormatOnly, Legacy, LegacyOnly, LegacyIdsAsText, Position or Optional, and some pass no flag at all. So the fix should be one shared flag, NonLegacyOnly, applied everywhere PositionInParent is written for ordered children, rather than patching each site with a different flag.

Here I swap the flag and correct the comment. The same swap is needed in the DSC, TGA, calibration-summary, variable, graph and analysis writers. Readers of the legacy format probably must not depend on PositionInParent being present, and that still needs a look. A test should check that a round trip through each format keeps row order, and that legacy output no longer carries the position field.